The network messages hard-code the byte sizes of serialized transforms: 13 for the compact form relative to a player root, 19 for the full form. These copies can drift apart if the encoding ever changes. Every message handler should use a single definition of each size, so senders and receivers always agree on the wire layout.

In this handler the sender writes the balloon transform from GetSmallBytes relative to PlayerRepresentation.syncedRoot.position, and copies exactly 13 bytes into messageData. The receiver allocates a 13-byte buffer and reads it back. The bullet handler hard-codes 13 in the same way. The spawn and transform-sync handlers hard-code 19 for GetBytes, and the batch handler builds entrySize from 2 + 19 + 24 + 1. Nothing ties these literals to the serializer, so a change to the quantization would quietly misalign every offset that follows.

I want the sizes to live on SimplifiedTransform itself, as SmallSize and Size. Each literal then becomes a reference to one of them. Here both the write loop bound and the read buffer length switch to Data.SimplifiedTransform.SmallSize. The wire format does not change, because the values stay 13 and 19. A test should serialize with GetSmallBytes and GetBytes and assert that the array lengths equal SmallSize and Size. It should also round-trip one message to confirm that the offsets after the transform still line up.